The Syrira Anywhere preferences page syncs each checkbox with a hand-written compare-then-assign, and it reads `IsChecked.Value` without handling a null state. The dashboard toggles already use a shared write-only-if-changed helper. The checkboxes should use that same behavior, so config reloads don't re-trigger saves and the logic isn't duplicated.

Right now the SmartSetValue extension in ToggleExtensions only accepts a ToggleSwitch. It returns true when it changes the value and leaves a toggle with a null IsChecked untouched. The preferences controller can't use it for its CheckBoxes, so it repeats the same idea inline three times with `IsChecked.Value != x`. That inline form would throw if IsChecked were ever null. I'll widen the extension's parameter to ToggleButton from System.Windows.Controls.Primitives. CheckBox derives from it, and ToggleSwitch probably does too, though I need to confirm that. If it does, the existing dashboard callers keep compiling, and the import of the UI.Controls namespace is no longer needed.

The preferences controller then imports the B_Dashboard namespace and calls SmartSetValue on each of the three checkboxes. A test should check three things: a CheckBox whose value already matches raises no Checked or Unchecked event and returns false, a differing value is applied and returns true, and a null IsChecked stays null.